The per-row blending routines in the render blend-mode classes have names that say nothing about what they do. The routine that composites 32-bit rows is called AllocatePath, the one for three-byte opaque rows is ExtractProcess, and the one for single-byte grey rows is SortCommand. Anyone reading the rasterizer or adding a blend mode has to open the doc comments to learn that these are pixel-blending loops, and which pixel format each one handles. The names should state the operation and the destination pixel format. Rendering output must stay exactly the same.

Each blend-mode class overrides three families of methods, and each family has several overloads. AllocatePath blends into 32-bit destinations. It comes as int[] rows with packed ARGB and as byte[] rows with four bytes per pixel and alpha in the last byte. Each layout takes either a per-pixel source row or one packed colour, plus a coverage mask. ExtractProcess composites onto a three-byte destination and treats it as opaque, with dstAlpha fixed at 255. SortCommand does the same for one grey byte per pixel. The doc comments describe all of this well, but the method names point to path allocation, process extraction and command sorting, none of which happens here.

Nothing is broken at runtime. The problem is readability and how easy the code is to maintain. A name that hides the pixel format makes it easy to call the wrong family or to override the wrong one in a new blend mode. So I rename by meaning. AllocatePath becomes Blend32BitRow, ExtractProcess becomes BlendRgb24Row, and SortCommand becomes BlendGray8Row. Each name says that the method blends a row and which destination layout it writes.

I could also rename the parameters, because addressPosition, activeWrapper, activeSyncObject and the rest are just as unclear. Their meaning also shifts between overloads: handlerLength is a source offset in one overload and the mask array in another. I leave them as they are for now. The comments already explain them per overload, and renaming them across every class would make this change far larger and harder to review. I also keep the overloads separate instead of merging them. The split by int[] versus byte[] and by source row versus solid colour is what lets the inner loops stay specialised, and overload resolution will behave the same under the new names.

The main risk is an incomplete rename. These are overrides, so the abstract or virtual declarations in the base class must be renamed in the same step. Every blend-mode subclass has to follow, including the ones I have not opened yet. All four 32-bit overloads, both RGB24 overloads and both grey overloads must move together. A missed one fails to compile as an override, which is the good outcome. A method left behind with the old name in a class that does not override would be worse. I also need to check that nothing finds these methods by name through reflection or strings. Probably nothing does, but it needs a look.

The call sites in the scan-conversion or compositing code that dispatch to the blend mode need the same renames. After that I will search the project for the three old names to be sure nothing still refers to them, including comments that mention them.

Since behaviour must not change, tests should pin down output rather than names. For each blend mode and each overload, I would blend a small fixed row with a mix of zero, partial and full coverage and compare the result against values captured from the current code. That includes the solid-colour 32-bit overloads, where alpha sits in bits 24-31. It also includes the grey solid overload, which reads alpha from bits 8-15 and grey from bits 0-7 and ignores higher bits. For the RGB24 and grey paths, the test should confirm the destination stays opaque and that no alpha byte is written beyond each pixel.